On the sales entry screen running under Mono, typing an article's code into a new line's code cell and pressing Tab leaves the line empty. The description, price and VAT are not filled in from the price list, although it works under .NET. Stock entry probably has the same problem. Typing a code by hand and tabbing on should fill the line from the price list on both runtimes, so that a sale registered this way stores the right quantity, code, description and unit price. The fix should be covered by a test.

In ZVentascarga's DGV_CellValidated, the handler only acts when the row's DGVCodigo cell already holds a non-empty Value. When it does, it commits the edit with EndEdit and then fills the line from the price list. Under Mono, CellValidated fires before the typed text reaches the cell's Value, so the check sees an empty code and nothing happens. StockCarga has the same guard. The check should read EditedFormattedValue, which holds the typed text while the cell is still in edit mode. The existing EndEdit then commits it, so the lookups that follow still see a real value.

There is a second Mono difference. Mono writes the typed value after CellValidated, and it writes it into whatever cell is current at that moment. .NET writes it before, into its own cell. If the fill logic moves the current cell, the later write clobbers that cell. So after the fill, when running on Mono (Type.GetType("Mono.Runtime")) and the current cell is no longer the validated one, I'll note the current cell's address and value and restore them with BeginInvoke, which runs after Mono's write. Both forms need this. ZListas also needs attention: the immediate pick of a complete code fires during Shown, which Mono raises before the dialog loop. Closing the dialog from there breaks ShowDialog, so the PerformClick has to be deferred with BeginInvoke as well.

The test should add a known article, type quantity 2 and then code "0100000047" into the editing control, and send Tab's WM_KEYDOWN through PreProcessMessage. It then registers the sale and asserts that VDetall holds 2.0, the code, LIJA and 30.0. That pins down both the fill and that the quantity survives.